The historical values grid in the SCADA import control no longer builds against the current domain library. The enum member it sets for its query element type has been renamed along with others. The control should compile and keep querying domain-level elements as before.

The designer code for flexGridControlHistoricalValues sets QueryModelingElementType to ModelingElementType.Domain. The Syrofen.Domain enum appears to have been reorganised. Sibling forms are moving from their old members too: the units grid in the datasource form moves from UnitSet to SupportElement. So this value probably no longer exists, or no longer means what it did. The closest member for a grid of domain-element historical values is DomainElement, so I use that. It is a one-line designer edit, and the other grid properties stay as they are. I set the member directly rather than working around it elsewhere, because this designer file is where the property is assigned.

The same library update touches other code as well. FieldDataType members become Real, DateTime and Text. The units index, the numeric formatter name, ItemChangeType.ItemsModified and ScadaConnectionState.Failed all change, and ValueSet now needs a cast to FieldDataDefinitionBase... more precisely, to FieldDefinitionBase. Those are handled alongside this edit. I should still check that the grid's query filtering with DomainElement returns the same rows as before. A build plus a quick check that the historical values grid populates would pin this down.